The count of responses whose promised completion date is later than the heading's required completion date is too high. It is meant to count only responses on headings that are not yet complete, from the vendor passed in, where that vendor is also the project's vendor unit. Today it also counts responses from other vendors and responses on completed headings whenever any of the later date comparisons matches. The error shows both for a heading with its subheadings and for a single heading. The count should respect all the filters so the late-commitment figures are correct.

Both count queries, the one over GETSUBHEADINGS({0}) and the one for a single HEADING_ID = {0}, build the same WHERE tail. It opens a double parenthesis and then chains HEADING.COM_DATE IS NULL, RESPONSE.VENDOR_ID = {1}, the check that the vendor matches the project's VENDOR_UNIT_ID, and the first date comparison with AND. The three other date comparisons follow with OR. SQL binds AND tighter than OR, so the filter reads as "(open heading, right vendor, project vendor, and PROM_COM_DATE > REQ_COM_DATE) OR DATEADD(...) > REQ_COM_DATE OR PROM_COM_DATE_DAYS > REQ_COM_DATE_DAYS OR PROM_COM_DATE > DATEADD(...)". The inner parentheses wrap everything together and group nothing useful. Any response under the heading that meets one of the last three comparisons gets counted, whatever its vendor and whether or not the heading is complete. That is the inflated count.

The intended logic is plain: the three fixed conditions must all hold, and the four date comparisons are alternatives to one another. So I move the inner opening parenthesis from the start of the clause to just before RESPONSE.PROM_COM_DATE > HEADING.REQ_COM_DATE. The OR group then becomes a single term ANDed with the rest. The outer parenthesis still wraps the whole clause, and the closing ")))" at the end still balances: one closes the last DATEADD, one closes the OR group, one closes the outer group. I keep the string concatenation and the String.Format arguments (base.ID, iVendorID, Globals.SqlTimeZoneOffset) as they are. This fixes the operator precedence only. I could rewrite each date test to repeat the vendor filters, but that spreads one rule over four branches and is easy to get wrong again.

The two queries are copies of each other, so I fix both the same way. If similar late-commitment filters exist elsewhere in the project, for example in other counting or listing methods, they probably need the same look, since the pattern was likely copied. Nulls need no special handling. A NULL PROM_COM_DATE or REQ_COM_DATE_DAYS makes its comparison unknown, so that branch fails and the others can still match, as before.

A test should set up a heading with responses from two vendors, where the other vendor's response has PROM_COM_DATE_DAYS greater than REQ_COM_DATE_DAYS, and check that only the requested vendor's late response is counted. A second case should set COM_DATE on the heading and expect zero. A third should use a vendor that is not the project's VENDOR_UNIT_ID and also expect zero. Each date comparison should still be able to count a matching response on its own, for both the single-heading and the subheading query.